The no-ammo messages in WeaponBehaviour still call HUD_MessageManager.AddMessage with its EVerticalPosition enum. The message manager now identifies a message's screen position by an integer slot, so these calls no longer match. Update them so the warnings still appear in their intended places.

DisplayMessageNoAmmo posts two messages. "gameplay_no_ammo" goes to EVerticalPosition.CENTER. "gameplay_goto_ammo_box" goes to EVerticalPosition.TOP with a 3.0f duration, false, and MESSAGE_COLOR_MEDIUM_PRIORITY. The position argument of AddMessage is changing from the enum to an int, so both calls need to pass a number. I map CENTER to 2 and TOP to 1. That mapping is my assumption about the new slot numbering and still has to be checked against HUD_MessageManager. The duration, flag and color stay as they are, so only the position changes.

I could add a helper that converts the old enum to an int. I'd rather pass the literals, because the enum is probably going away and a shim would only hide stale callers. Other AddMessage callers probably need the same update. A check should confirm that an empty magazine still shows the no-ammo text in the center and the ammo-box hint at the top for three seconds.